The test-data helper's CreateMicroscopeData stamps each instance with the current time. Two instances built in one test therefore differ in acquisition date and cannot be compared field by field. The test for it can also only check the date loosely, within a minute of now. Each call should produce the same acquisition date, so the data is fully deterministic.

Today CreateMicroscopeData sets Core.Guid to Guid.Empty so that the identifier matches across calls. It sets Acquisition.AcquisitionDateTime from DateTime.Now, though, so the date changes from call to call. Any test that builds two instances and compares them can therefore fail on the date alone. The helper's own test tolerates this by asserting the date is within one minute of DateTime.Now. That check depends on the clock and says nothing about the two instances being equal.

I will give the date a fixed value in the helper, 1 January 2000 with DateTimeKind.Local, and extend the comment next to the Guid to cover the date as well. Using Local keeps the Kind that DateTime.Now produced, so consumers that convert or format the value probably behave as before. I still need to check whether any test relies on the date being near now.

In the test, I will build a second instance up front. It is used for the existing AreNotSame check, and the test then asserts that both instances carry the same AcquisitionDateTime. That pins down the property I actually need, identical data from every call, instead of checking against the clock.